In ScoreCollider, the private field that holds each ball's own copy of its material has an unclear name, `_tMaterial`. Readers cannot tell what the "t" means or why the copy exists. The field should get a name that says it is the ball's own material instance. Behaviour stays the same.

Each ball copies its renderer's material in the setup method. It assigns the copy back to MeshRendererElement, sets the colour to MeshColor, and destroys the copy in OnDestroy after removing itself from BallRegistry. The comment already says the copy keeps each ball's colour independent. The field name `_tMaterial` says none of that, and it is unclear what the "t" prefix is meant to mean. Renaming it to `_ownMaterial` makes the name match the comment and makes the ownership obvious where it is destroyed.

This is a pure rename of a private field. It has three uses: the declaration, the creation and assignment during setup, and the Destroy call in OnDestroy. Because the field is private, no other class should refer to it, though a quick search for the old name is still worthwhile. Unity serialisation is not a concern, since the field is private and not marked serialised. No test is needed beyond confirming that each ball still shows its own colour and that the material is still destroyed.